The ITS2 measure list labels reactive and apparent energy in "kWh", the same unit as active energy. That is physically wrong, and anyone reading the values in the app sees reactive energy presented as active energy. Reactive energy entries (positive, negative, total) should show "kVARh" and apparent energy total should show "kVAh". Active energy stays "kWh". The other device models that list reactive and apparent energy should label them the same way.

In `initMeasures` the ITS2 model builds its energy measures as `EnergyMeasure` entries. Each one sets `Unit` and `ResourceName` explicitly. Every energy entry hardcodes `Unit = "kWh"`, including `ReactiveEnergyPositive`, `ReactiveEnergyNegative`, `ReactiveEnergyTotal` and `ApparentEnergyTotal`. The comment above the list even says all energy entries carry "kWh". So the wrong label does not come from some default in `EnergyMeasure`. It is written directly into this list, and fixing it here means changing those literals to "kVARh" and "kVAh" and updating the comment to match.

One alternative would be separate measure types for reactive and apparent energy, each with its own default unit. That is a bigger change to the type hierarchy. The codebase already overrides `Unit` per entry, so setting it explicitly is the smaller and more consistent fix.

The other device models, the generic one and TruOne, declare `ReactiveEnergy`, `ReactiveEnergyPositive`, `ReactiveEnergyNegative` and `ApparentEnergy` with only a `ResourceName`. That means they fall back to whatever unit `EnergyMeasure` defaults to, probably "kWh". They need an explicit `Unit` too. I'll leave the active energy entries alone. I should also check whether anything converts or scales values by comparing unit strings against "kWh", because it would stop matching for these entries.

A test should build each model's measure collection and check the units: "kVARh" on every reactive entry, "kVAh" on apparent, and "kWh" still on active.